The per-enemy hit loop of the charged laser weapon is hard to read. Its locals have unclear or misleading names: a generic "direction2", a knockback value named like a percent left over from some "last prism", and a redundant copy of the charge time. The slow and stun handling also sits inside an extra bare block that adds a level of indentation for no reason. Please tidy this section so names describe what they hold and the nesting matches the logic. Damage, knockback, poison, slow and stun must behave exactly as they do now.

For each enemy it hits, the loop works out a charge multiplier. The multiplier goes from 1.0 to 2.5 and comes from the charge time clamped against MaxChargeTime. The loop multiplies gun damage by it and builds a direction vector from the owner to the enemy, falling back to Vector2.right when the two positions almost coincide. That direction is used three times. It scales the damage force passed to CallTakeDamage. It scales the knockback impulse, which is gun.knockback times 20 and is applied only when knockbackTimer has reached KnockbackInterval. It also scales the poison damage-over-time. After that come the slow RPC and the offline-only stun. Both sit inside an unlabeled brace block that has no condition and declares nothing the rest of the loop needs.

The names get in the way. "direction2" suggests there is a first direction somewhere, and the reader has to go looking. "lastPrismKnockPercent" holds gun.knockback. It is not a percent, and nothing here relates to a "last" value. "chargeTimeNow" is just a copy of chargeTime made right before one use. Nothing between the copy and its use can change chargeTime, so the copy adds nothing. I will call the direction hitDirection, call the knockback value knockback, and read chargeTime directly inside the Clamp01 call.

I considered keeping the bare block and only fixing names, but the block has no purpose. It does not limit any variable's lifetime in a way that matters, and it pushes the slow and stun code one level deeper than the damage and knockback code beside it. Those are all per-hit effects at the same level, so lifting them out to the loop body makes the structure honest. I also considered pulling the slow and stun parts into helper methods. That would spread the change further than needed and means passing enemy, timers and the cooldown dictionary around, so I am leaving them inline.

Moving the block's contents up a scope has one risk. C# does not allow a local in an inner scope to reuse a name from an enclosing one. slowPercent, spawnData, stunPlayer, nextAllowedTime and stunTime will now live in the loop body. The same goes for the new hitDirection and knockback names. I still need to check that none of them clash with other locals in the loop or the method. The compiler will flag any clash, so a clean build settles it. Inside the stun loop, every break and continue keeps the same meaning, because they belong to the foreach and not to the braces I am removing.

Nothing else should need to change. Every use of the direction, whether for damage, knockback or poison, has to move to the new name together, and the comments stay with the code they describe. Conditions stay exactly as they are. The slow still needs slowPercent above zero, slowTimer at or past SlowInterval, non-null data, view and block, and a target that is not blocking. The stun still needs offline mode, skips entries without a StunPlayer, respects the per-target cooldown, clamps the stun to between 0 and 0.3, and stops after the first stun it applies.

This is a behavior-preserving cleanup, so a test should pin the existing outputs. At zero charge the damage force should equal the gun damage, and at full charge it should be 2.5 times that. The force should point from owner to enemy, or to the right when they overlap. Knockback should be gun.knockback times 20, applied only when the interval has elapsed. The slow RPC should not fire on a blocking target. A second stun inside the cooldown window should be refused.